After a row is re-selected in the entity-person, bank account or communication grids, the row shows as highlighted, but keyboard navigation and anything that reads the grid's current row still act on the old row. Highlight, focus cell and current row should always match, so edits and arrow-key movement start from the row the user sees selected.

In each of the three places that locate a row to re-select (dataGridViewBase_EntityXPerson, dataGridViewBase_BankAccount, dataGridViewBase_Communication), the code scrolls the row into view when it isn't Displayed, then sets gridRow.Selected and gridRow.Cells[0].Selected. Setting Selected only changes the selection highlight. It does not move the grid's current cell, so CurrentRow and the focus rectangle stay where they were. Code that reads CurrentRow, and arrow-key navigation, then work from the wrong row.

The fix is to assign CurrentCell = gridRow.Cells[0] on the matching grid before the Selected calls, at all three sites. I keep the explicit Selected assignments because moving CurrentCell probably clears and resets the selection depending on SelectionMode, and re-asserting them afterward keeps the highlight as it was. Assigning CurrentCell can raise selection and row-enter events and also scrolls the cell into view, so the existing scroll logic is harmless. A test should check that after re-selection, CurrentRow.Index equals the selected row's index in each grid.